The reward panel does not fit the shared UI helper conventions the other UI pages follow. Item icons are attached to the grid through an extension-style call on the GameObject, not through the common UITools helper. Callers must also always pass a currency type to GetRewards. Align the panel so it builds consistently with the rest of the UI, and let callers leave the type out.

Right now GetRewards needs all four arguments: allRewards, cost, firstType and type. When the UI is built, each reward's ItemIcon is parented with item.gameObject.AddChild(m_grid.gameObject). Other pages in this same pass are moving away from the GameObject extension style. They use the static helpers, UITools.AddChild and UITools.AddChildAutoDepth, and that keeps the parenting logic in one place. I'll use the same static call here, UITools.AddChild(item.gameObject, m_grid.gameObject). It takes the same arguments, so the icon should land under the grid the same way.

I'll also give type a default of 0, so callers that have no second currency can drop it. I still need to check what 0 means to the balance lookup in GetRewards, and whether any call site depends on a particular value. Existing callers that pass type explicitly keep working. A test should check two things: icons end up as children of m_grid, and calling without type behaves the same as passing 0.